Picking a character-list action, filtering by character class or touching an attribute slot means writing an (int) cast on the Constants value every time, because the data these go into is plain int. The casts add noise and are easy to get wrong. These constants should be usable directly wherever an int is expected.

Today the Evolve button passes (int)Constants.CharacterListActionTypes.SelectCharacterToEvolve into SetCharacterListConfig, and the Socket and Enhance buttons do the same. The receiving sides are ints. CharacterClass is compared as an int, and AttributeBodyMath indexes a Dictionary<int, int> by attribute. So each enum value gets cast back to int at every use. I plan to make CharacterListActionTypes, CharacterClasses and Attributes plain int constants inside Constants, then drop the casts at every call site. The other route would be changing SetCharacterListConfig, the attribute dictionaries and the stored class field to take enum types. That would ripple into the saved data, so it is much heavier. CharacterColourType keeps its enum cast in the debug list item.

The numeric values must stay exactly as they are, because they are probably persisted and used as dictionary keys. The literal attributes[6] for skill level also depends on this. A leftover (int) on an int still compiles, so I will probably need to search the whole project for stragglers. Tests should check three things. Socket values per socket should still be 10 attack, 15 defence and 20 health, and an unknown type should give 0. The Enhance filter should still select the three material classes. Each list button should still pass the same action value as before.